Under Mono there is no WPF, so any test that loads a sheet class referencing Window or MessageBoxResult fails unless a WPF fallback is already in place. Today only one test class provides that fallback, and other test classes have to force its static constructor to run. Every test in the assembly should be able to load sheet classes reliably, whatever runs first, and the sheet code should not need WPF-avoiding workarounds.

At present the static constructor of ResidentsTests registers an AssemblyResolve handler. When a request for "PresentationFramework," comes in, the handler builds a dynamic assembly holding an empty System.Windows.Window type and a MessageBoxResult enum, and returns it. VirtualTests borrows this handler by calling RunClassConstructor on ResidentsTests. HTPersonalLHRCSheet stores _mainWindow as object and casts it back to Window, which is a workaround so the sheet can load. All of this hangs on initialization order. Any new test class would have to remember the same trick, or its sheet type load would fail.

The project already has a TestSetup class that patches the AppDomain base directory for Mono. Judging by its CompilerServices namespace stub, it probably runs as a module initializer, so it executes before any test. That is the right home for the handler. I am moving the handler there unchanged, along with its static Assembly cache, so the fake assembly is built once. I am also deleting the static constructor in VirtualTests and the resolver in ResidentsTests, along with their reflection using directives. With the handler registered globally, the sheet can go back to a typed Window field and assign window.Owner = _mainWindow directly. Tests should show that ResidentsTests and VirtualTests each load sheet types on Mono, whether they run alone or in either order.